The tab links in the tab control use generic class names ("tab", "tab tabActivo") that don't fit the naming convention the rest of the styling is moving to. Tabs should carry a consistent, component-specific class, plus an "activo" modifier on the selected tab, so stylesheets can target them cleanly.

Today each LinkButton created in the tab loop starts with CssClass "tab". The tabActivo setter stores the value in ViewState and then walks a_arr_links, giving the link whose CommandArgument matches "tab tabActivo" and every other link plain "tab". I want a prefixed base class, "lnk_tab", with a short "activo" modifier on the active link. Both places must change together. If the initial assignment and the setter drifted apart, a tab's look would change after its first activation. The matching logic on CommandArgument stays exactly as it is; only the class strings move.

Elsewhere the image buttons now get a "boton" class. That probably means disabled buttons render "boton aspNetDisabled", so the test regex that expected class to be exactly "aspNetDisabled" is loosened to allow other classes before it. The stylesheet rules for .tab and .tabActivo still need a look so they are renamed to match. A test should check that the active tab renders "lnk_tab activo" and the others render "lnk_tab".